In an endless dive, reaching the last layer of the stage table does not dive the deepest layer. For example, endless stage 90 should dive layer 10, but the layer wraps to zero and the dive falls back to the first stage row. The deepest layer should be reachable.

The stage lookup in EndlessDefine takes the endless layer and wraps it with (layer + maxLayer) % maxLayer. Its comment says the result lies in 0 to maxLayer - 1. When the layer equals maxLayer exactly, the result is 0. No stage row has layer 0, so the search from id 1 finds no match and falls back to id 1. The deepest layer of each cycle becomes the first stage instead. Layer maxLayer + 1 already maps to 1, so the intended range is 1 to maxLayer.

I could rewrite this as ((layer - 1) % maxLayer) + 1. I'm keeping the existing modulo and turning a 0 result into maxLayer, because that leaves the other layers untouched. The comment needs to describe the new range. I'll add a test that boots a dive with m_IsEndlessDive set and m_CurrentEndlessStage at 90, which is probably the tenth endless layer. It starts with zero down speed and checks that DiveManager.I.GetDeepLayer() is 10 and that Engine.Exceptions stays empty.